The "BusinessObject report" message box runs every person together. One person's last phone line is immediately followed by the next person's details on the same line, so the report is hard to read. Each person in the report should begin on a line of its own.

The handler gets the people from FPManager.GetAllPeoples(), casts the result to an ArrayList, and concatenates Peoples[i].ToString() for each entry with no separator. The old comment assumed that TPeople.ToString supplies its own line breaks. It actually places breaks only before each phone, not after the last one, so the next person's text starts on the same line as the previous person's final phone. I plan to append "\r\n" after each entry in the loop and leave TPeople.ToString as it is, because other callers probably depend on its current output and changing it would affect them. I'll also update the comment so it describes this.

Edge cases: the report now ends with a trailing line break, which does no harm in a MessageBox. A person with no phones still gets their own line. An empty list still yields an empty string. The null-cast concern noted in the existing comment just above the loop is not changed. A test should check that two people with phones produce text in which the second person's details start right after a "\r\n".